Once the month-end carry-over (月末转账) closes the income and expense accounts into 本年收益, the per-account year figures come out as zero or net. The two sides cancel. Each account's yearly amount should be the total on its own side: debit for debit-direction accounts, credit for credit-direction ones. Reports built on these figures then show real income and expense.

Get科目发生额 works out each account's year amount as (md − mc) × bd. Here bd is 1 when the direction is missing or non-negative, and −1 otherwise. The carry-over posts the opposite side for the full balance. Take an income account credited 1500 and debited 1500 when it is closed. Its net is zero, so the row is dropped when me is also zero, and the report loses the income. Closing the books should not wipe out what was earned or spent. So for a debit-direction account I take md alone, and for a credit-direction account I take mc alone. Entries on the other side are not subtracted.

This drops genuine reversals on the other side too. That is probably acceptable for 损益 accounts, whose other side is mainly the carry-over. I considered excluding the carry-over vouchers instead. That would mean telling them apart from ordinary entries, so I prefer the side-based rule.

The income statement's mbme sign logic and the 家庭农场 M2/M3 netting have the same flaw and need the same rule. The tests should post a carry-over voucher and check that the income and expense reports still show the year's amounts.